Splitting a Bottango serial API sync wrapper into packets hangs when one command alone is longer than the allowed packet length: the splitter loops forever and never returns. Such a command should instead go out in a packet of its own, even though that packet exceeds the limit. Packets closed because the next command would overflow also should not end with a dangling type separator.

Today Split builds each packet by appending commands to workingString through AddCommandRaw. When the result would exceed maxLength - 1, it closes the current packet, starts a fresh one from GetRawStringStart(), and retries the same command with its id written again. If that command is too long by itself, the retry overflows again, a fresh empty packet is closed, and the loop never moves commandIndex forward. The doc comment even admits this. Separately, the closed packet keeps whatever trailing SYNC_CMD_TYPE_DELINIATOR was already written for the group, so the receiving side probably sees an empty trailing type segment.

My fix is to split only when the working packet already holds something, meaning workingString differs from GetRawStringStart(). In a fresh packet the command is taken whatever its length, so commandIndex always moves forward. I prefer this over throwing or truncating, because dropping or cutting a command silently corrupts the sync data, while an oversized packet at least keeps the content. When I close a packet I trim every trailing delimiter character. I need to check that a legitimately empty final segment is never trimmed wrongly, and that nothing downstream relies on that separator. The case of every group being empty stays as it is. Tests should cover one oversized command between normal ones, so the split terminates and the oversized one stands alone, and a normal overflow, so the closed packet does not end in the delimiter.